The code that computes stats on spawn is cluttered with explicit float casts that the language does not need. This covers max health, damage and the walk, trot and run speed offsets. Similar casts sit elsewhere, such as the upgrade list height and the combined ground and water mask. The noise makes the formulas harder to read and check. I'd like these expressions cleaned up so they read as plain arithmetic, with exactly the same results as today.

Today the method reads the skill points and the shop upgrade levels from GameData's upgradeData. It multiplies each by a float constant and sums the results into component.maxHealth, component.damage and the three Animal speed positions. Every skill point count and CurrentUpgradeLevel is first wrapped in (float). These values are probably ints. In C#, multiplying an int by a float literal already promotes the int to float. So the casts add nothing, and the result is computed the same way with or without them. The in-code examples still hold. Two life points and shop level 3 give 30 + 10 + 6 = 46. Three energy points and runner level 2 give 0.8.

I am dropping the casts rather than pulling values into typed locals, because the formulas stay on one line and easy to compare with the comments. The one risk is a property whose type is not int. If one were double, the expression would become double and no longer assign to a float field. The compiler would reject that, not silently change behaviour, so I still need to check those property types build cleanly. The same cleanup applies to the data.Count height calculation. It also applies to the layer mask OR, where I expect waterMask and groundMask to convert implicitly to int when assigned to groundAndWaterMask. That needs a compile check too.

A test should pin the numbers in the comments. It should check max health of 46 and a full health refill, damage for known attack points and power level, and the 0.8 offset on all three speeds, before and after the cleanup.